When a player's pets are put away, either all at once or a single one, their models are only deactivated and stay in memory. The server later marks the active pets in use again. Pets that are put away should really release their models, and the ones brought back should get fresh models. A pet hidden only while its owner rides a dynamic object should still just be hidden.

Right now hidePet clears isUse on every pet belonging to the player and calls setModelActive(p, false). So the model objects stay alive and are merely switched off. showHidePet works the same way: it clears isUse only when byDynamic is false, and it always calls setModelActive(p, false). As a result, pets the player has put away keep their models around indefinitely. When the server re-marks them in use, they probably come back with stale model state instead of being rebuilt.

I'll call p.deleteData() in hidePet and in the non-dynamic branch of showHidePet. That fits the model-recreation path that, per the intended behaviour, lives in updatePet. The byDynamic case needs to stay cheap and reversible, because the owner is only on a vehicle-like object, so it returns early after setModelActive(p, false) and keeps the data. I still need to check that deleteData handles a pet that has no model yet, and that updatePet really rebuilds a missing model for a pet with isUse set. A test should check that after hidePet and a server re-mark, the pet has a new model. It should also check that byDynamic leaves the model present but inactive, with isUse unchanged.